The drawing form still speaks of a "wand" in several places even though the tracked subject is the pencil. The hover thresholds, the hat-to-pencil relation field and the two PointMove handlers all carry "Wand" names, while the fields they belong with are already called rprPencilForeDisplay and rprPencilBackDisplay. In Form1_Load, the flag named userCancel actually means the opposite: it is true when the connection or calibration succeeded. The code should read consistently and honestly, with "pencil" throughout and a success flag whose name matches its meaning. Behaviour must not change.

The form tracks a pencil subject against a DisplayPlane. From psrPencilDisplay it takes two ray relations, "Default" and "Backpoint", and stores them in rprPencilForeDisplay and rprPencilBackDisplay. The front point draws strokes whose pen width depends on distance. The back point erases by filling a circle with CANVAS_COLOR. The thresholds for both are WAND_FORE_HOVER (400) and WAND_BACK_HOVER (650). The PointMove handlers are named rprWandForeDisplay_PointMove and rprWandBackDisplay_PointMove. The hat–pencil relation sits in subHatWand. Nothing in this code involves a wand any more, so the mix of names makes it look as if a second device exists.

The load routine has a worse naming problem. WaitForConnection(false) returns a bool that the code treats as "carry on if true": it exits when the value is false. The same holds for IsCalibrated and ShowCalibrationDialog. Calling that variable userCancel inverts its meaning. A reader would think exiting on userCancel == false is a bug. I'll rename it to ready. I'll keep the comparisons, the order of calls and the early returns exactly as they are, so control flow is untouched.

For the rest, I'll rename WAND_FORE_HOVER and WAND_BACK_HOVER to PENCIL_FORE_HOVER and PENCIL_BACK_HOVER, keeping the values 400 and 650. The handlers become rprPencilForeDisplay_PointMove and rprPencilBackDisplay_PointMove, which matches the field names and the existing rprPencilBackDisplay_TouchDown. The field becomes subHatPencil. I could add an alias or keep the old handler names and only rename the constants. That would leave the inconsistency half-fixed, and the constants are private, so no outside code depends on their names.

The handler renames have a catch. The test fixture wires events by reflection, passing the method name as a string to Hook, e.g. "rprWandForeDisplay_PointMove". The compiler won't catch a mismatch there, so those strings must change together with the methods, or the tests will fail to find the handlers at runtime. The fixture also looks up fields by name ("rprPencilForeDisplay", "rprPencilBackDisplay", "canvas"). Those fields keep their names, so those lookups stay valid. I'll still search the project for any other string or designer reference to subHatWand or the old handler names; I believe the designer file probably doesn't wire these, but it needs a look.

There are a few details to preserve. Every use of the hover constants must be replaced, not just the ones in the handlers. The paint code also compares Distance against them to pick alpha values: 64 or 32 for the fore ring, and 128/32 and 64/16 for the back ring and fill. Missing one would break the build, which is fine because it's loud. A partial rename via a find-and-replace that also hit something unrelated would be quieter, so I'll rename symbol by symbol. The pen-width formula, MIN_PEN_WIDTH plus the scaled distance times PEN_VARIANCE, must keep the same operands in the same order.

Tests should confirm that nothing moved. A fore-point move closer than 400 draws a stroke and sets the pen width from distance. A back-point move closer than 650 erases a circle of the computed radius. Moves at or beyond those limits do nothing beyond resetting firstpoint on the fore side. The reflection hooks should resolve the new handler names, so a test that still used the old names would fail loudly rather than silently skip wiring.